The ribbon tests for PredictorXL2010 and NeuroXLPackage2010 each carry their own identical copy of the steps that start an add-in the way the host does. Duplicated setup can drift apart when one copy gets fixed and the other does not. Both suites should share one way of getting a loaded ribbon.

Right now each ribbon test class has its own private LoadedRibbon. Each one adds a blank workbook to an Excel.Application and sets Environment.CurrentDirectory to "/" so the ribbon finds its language folders. It then starts a new ThisAddIn, picks the single ribbon of the expected type out of GetRibbons(), and calls RaiseLoad. The only real differences are the concrete add-in and ribbon types and where the Excel instance comes from. The Predictor tests pass in their field mExcel. The NeuroXL version builds a fresh Excel.Application inside a Shared function.

I'll move this sequence into one shared module, with a generic function constrained to RibbonBase that takes an AddInBase and the Excel instance. Taking the Excel instance as a parameter keeps both call sites working: Predictor can keep using mExcel, and the Shared NeuroXL function passes a new one. Generics with OfType(Of T)().Single() keep the existing rule that exactly one ribbon of that type must exist. The doc comment and the working-directory note go with the shared code. The existing ribbon tests in both classes should keep passing unchanged, since the startup order stays the same.